The daily level-up timer misbehaves in two ways. If the saved "currentDay" text cannot be parsed under the current culture, loading throws and the game breaks. The timer should instead restart from now. Also, when more than a day has passed since the saved date, the elapsed time ignores the whole days, so the reset check undercounts long absences.

LoadPlayerLevelUpDay reads the "currentDay" string from PlayerPrefs and hands it to Convert.ToDateTime. That parses under the current culture, so text written under one culture and read under another throws a FormatException and aborts loading. I want parsing to fail softly. DateTime.TryParse with a fallback to System.DateTime.Now keeps the same culture-dependent parse but restarts the clock when parsing fails. That is an acceptable loss: at worst the player waits one more period. Switching to an invariant or round-trip format would change how the value is written too, and the writer probably lives elsewhere and needs a separate look. The comment should describe the new failure mode.

In ResetData, totalHours comes from the Hours component of the TimeSpan, which only runs 0 to 23, so any gap of a day or more drops its days. I add Days * 24 to the hours and leave minutes and seconds as components, because the existing comment's arithmetic combines components. A test should cover a gap over 24 hours, for example 1 day 2 h giving 26 hours, and an unparseable saved string loading as roughly now without throwing.